The node wrapper classes (DiscreteChanceNode, DiscreteDecisionNode, DiscreteFunctionNode and DiscreteNode) have constructors that contain only empty `unchecked { }` blocks. These do nothing and make readers wonder what was meant. The constructors should be clean, with behaviour unchanged.

Each constructor of DiscreteChanceNode does all its work in the base-constructor call. That covers the NetworkModel-and-subtype overload, the unsafe void* overload and the hcs_HObject overload. The body holds only an empty `unchecked` block. An empty unchecked context affects no arithmetic, so it does nothing at runtime. It only suggests that overflow-sensitive code once lived there or was meant to. The same pattern appears in DiscreteNode, DiscreteDecisionNode and DiscreteFunctionNode. I will empty those bodies in the same pass so the classes stay consistent.

One option is to leave a comment in place of each block, but there is nothing to explain. Plain empty bodies are clearer. In another file an unused `Int8 = System.SByte` alias can go as well, which probably removes no reference. A rebuild should be enough to confirm nothing depended on it. The behaviour is unchanged, so existing tests that build each node category through these constructors, and check GetCategory, should pass as before.